When the lesson summaries are exported for IGEFE, a pupil who appears in several registration rows for the same summary shows up several times in the pupil list instead of once. Each distinct pupil and enrolment line should appear only once per lesson, so the export payload carries no repeated entries.

Inside the loop that builds pAln for each summary, the code projects reg into an anonymous type holding ID_IGEFE and pk_linhamatricula, then calls Distinct. In VB.NET, anonymous type members declared without the Key modifier are mutable, and the anonymous type's Equals and GetHashCode only look at Key members. With no Key members, two projections with the same values still compare by reference, so Distinct removes nothing. Every duplicate row in reg therefore becomes a separate iteration and probably a duplicate PAln_v2 entry.

I will mark both fields with Key, which gives value equality on exactly that pair. That is the smallest fix. The alternatives are grouping by the pair or passing a custom comparer to Distinct, and both are heavier for the same result. Pupils without ID_IGEFE are still skipped, as the comment already says. Rows that share ID_IGEFE but have a different pk_linhamatricula stay as separate entries, which matches the intent of the two-field projection. A test should feed reg with repeated rows for one pupil and check that pAln holds that pupil once.